The path check rejects many script and server-side extensions, but it still accepts .svc, .xamlx and .xoml files, which the web server can probably execute as service or workflow endpoints. Paths with these extensions should be refused the same way the existing blocked extensions are.

The code takes the extension of strPath with Path.GetExtension, then trims and lowercases it and strips the leading dot. It splits the dot-separated pathfilter string and uses Array.IndexOf to test whether the extension is in the list. An empty extension or a listed one goes into the rejecting branch. The list covers .asp, .aspx, .ashx, .asmx, .config, .cshtml, .js and others. It lacks .svc, .xamlx and .xoml, so paths with those extensions pass the check.

The smallest fix is to append those three names to the same pathfilter string. The string already starts with a dot, so Split yields an empty first element. That is harmless because empty extensions are handled by their own extname=="" test, and appending keeps this property. Turning the list into a set or an allow-list would be a bigger redesign than this gap needs. Tests should check that "x.svc", "X.XAMLX" and "a.xoml" are rejected, and that an ordinary extension such as .jpg still passes.